The diary column page still calls members on the lookup list, the column panel base and the nutrient metric collection under names that do not say what they do. One call reads as if it disables the lookup list, when it probably only hides its "other" entry. The page should follow the clearer names the shared classes now use, still build, and keep its Tab edges and column lookup working.

Right now the constructor calls `lookupBox.GetLookupList().SetEnabled(false)`. `ProcessTabKey` is overridden so that Tab on the last sub-item of the last row leaves the grid forward, and the other cases shown fall through to `base.ProcessTabKey`. When collecting affected columns from index 3 on, the page resolves each column id with `Metric2.Metrics.Find` and casts the result to `Metric2`. The shared classes are moving to more precise names. `ItemsEditor` and `FolderPickerDialog` switch to `SetOtherItemShown(false)`, and `ItemsEditor` also switches to `HandleNavigationKey`. So this page has to follow, or its override no longer matches a base member and its calls target names that are going away.

I'm renaming in place and not keeping aliases in the base classes. Two names for one behaviour would invite the same confusion again. The override and its base call must change together. If only one of them changes, the override breaks or the fallback calls a member that no longer exists. The cast on the `FindByKey` result stays as it is. I still need to check that it looks up by the same id that `columns.GetId` returns. Tests should cover these cases: Tab on the last cell moves focus to the forward control, Shift+Tab on the first cell moves to the backward one, and other keys reach the base handling. The lookup list should not offer its "other" entry, and every column from index 3 on should resolve to a metric.